The ESRI ASCII elevation grid parser rejects files whose header keys are not all lowercase, such as "NCOLS". It also throws when a header value cannot be converted, when it should simply report failure. Upper- and mixed-case headers should be accepted, and a bad value should make the parse fail cleanly.

Today each header key is matched with a plain `line.StartsWith(key)`, which is case-sensitive. The comment even admits that keys must be lowercase, so a grid exported with "NCOLS" or "XLLCorner" fails at the first uppercase key, and the chain of `TryParseInteger`/`TryParseDouble` calls stops there. Passing `StringComparison.OrdinalIgnoreCase` is the least invasive fix. I prefer it to lowercasing every line because the data rows don't need the work and the key strings stay as they are. The other header parser in the project has the same case-sensitive check, so it gets the same comparison and an updated comment.

A second problem sits in the same place. `converter(line.Substring(key.Length + 1))` can throw on a malformed value like "ncols abc", and that breaks the Try contract. I'll catch the exception, log it via `_logger.LogException`, set `value` to default, and return false. The other parser's comment still says a failure throws there; that needs a look. Tests should cover uppercase and mixed-case headers parsing correctly, and an unparseable value returning false instead of throwing.